The room-screenshot data class is named `Image` in the global namespace. Any script that also uses `UnityEngine.UI` then runs into an ambiguous `Image`, so new UI scripts such as a draggable product entry cannot use Unity's `Image` component. The data type needs a name that no longer collides, without changing the solution data it carries.

`Room.Images` is a list of a plain data class called `Image`, which holds `GUID`, `SmallImageUrl` and `ImageUrl`. Because it sits in the global namespace, it clashes with `UnityEngine.UI.Image` in every file that imports the UI namespace. One such script calls `GetComponent<Image>().sprite`. I could fully qualify Unity's type at each call site, but every future UI script would hit the same trap. Renaming the data class to `PanoramaImage` is local and clear. The field names stay the same, so the solution JSON built from `Room` should probably come out unchanged. `CSencesController`, which builds the image for each screenshot relationship, has to use the new name, and any other references need a look.

I am also taking the `CustomImageType` enum out of this file. Its comment says stored or serialised values depend on the order None, Tile, CenterUsing, ElasticTile (0 to 3). I still need to confirm that exactly one definition with that same order remains in the project, so existing values keep their meaning. A test should check that the project compiles with both images in use, and that a room's image serialises with the same keys as before.